When a provider's BulkInsert fails on the server, for example on a duplicate key, it may not return its connection to the pool. Later calls can then stall or time out. A failed bulk insert should always release its connection so the next one works.

The concern is that BulkInsert on the SQL providers probably opens or borrows a connection and only gives it back on the success path. If the server rejects a row, the exception then skips the cleanup and the connection stays checked out. With a normal pool this stays hidden until the pool runs dry, so the fix is to put the close in a finally (or using) around the copy. That way success and failure both release it. The provider code itself still needs a look to confirm where the connection leaks.

To make the leak visible, each test builds its provider directly with a connection string limited to Maximum Pool Size=1 and Connection Timeout=2. First it expects a DbException from inserting a row whose Id is already taken. Then it runs two ordinary inserts in a row. A kept connection would make the next call time out. The same check goes into the SubMatHang, QuangCao, LoaiHoTro and MatHang tests through one shared helper.